On Android 6 (Marshmallow), the location provider skips the runtime permission check. It treats location access as already granted, though that release is where runtime permissions begin. Stopping the provider can also fail when the location service was never bound. Location should work correctly on Marshmallow, and stopping should be reliable.

CheckLocationPermissions returns true early whenever SdkInt is below BuildVersionCodes.N. The intent is to only ask for what is necessary. Runtime permissions start at API 23, which is M, not N. So on Marshmallow devices the check is skipped and the app assumes access it may not have. Lowering the threshold to M keeps older devices on the shortcut and sends Marshmallow and newer through the real request path. A test should confirm that an M-level device goes through the request flow and that anything below M still returns true.

In the stop path, the code calls StopSelf on AndroidLocationManager.Current.LocationService whenever that service is non-null. It does not check whether our connection is actually bound. I'm adding a guard that LocationServiceConnection?.Binder is also non-null, so stopping only happens when a binding exists. The null-conditional also covers the case where the connection was never created. Whether the unbind logic nearby needs the same guard still needs a look.